The IFC 4x3 Add2 entity parsers report failures as Messages.Type.ERROR. The message-severity values are being renamed from all-caps to PascalCase, such as Error, to follow normal .NET naming. The IfcEarthworksCut parser and its sibling entity parsers still use the old spelling. Once the old name is gone they will not compile, and until then the codebase mixes two styles. The parsers should report the same error severity, with the same message text and the same fallback behaviour, through the new member name.

For each attribute, the IfcEarthworksCut parsing routine calls input.TryFromIfcString. The attributes are ownerHistory_2, name_3, description_4, objectType_5, objectPlacement_6, representation_7, tag_8 and predefinedType_9. When a call fails, the routine sets success to false and calls Messages.Handle with Messages.Type.ERROR and a message such as "IfcEarthworksCut <id> : Cannot parse Entry<IfcId> from <input>". It then puts a null entry in place of the value: an IfcId.Null entry for the reference and text slots, and IfcEarthworksCutTypeEnum.NULL for the predefined type. The only problem is the enum member name ERROR.

The cause is a project-wide rename of the severity enum members to PascalCase. Several sibling entity files need the same edit: IfcLightIntensityDistribution, IfcSurfaceCurve, IfcCircleProfileDef and IfcSeamCurve. They reach Handle in different ways, some through Obtevia.Messages, some through plain Messages, and IfcSeamCurve through an unqualified Handle call, while the enum itself is qualified as Obtevia.Messages.Type or plain Messages.Type. So I only change the member name at each site and keep the qualifier each file already uses. Tidying the qualifiers is a separate job.

The change is a one-token swap from ERROR to Error at every Handle call in this file. I considered keeping ERROR as an obsolete alias on the enum so the generated files could move over later. But a duplicate enum value is confusing in switch statements and in ToString output, and the parsers are all being updated together anyway. A clean rename that fails the build on any site I miss is more useful than an alias that hides them.

The other lines stay as they are. The message strings keep their exact text, including the "Ifc4x3Add2." prefix in the predefinedType message. The success flag, the fallback Entry values and the order of the attributes are all unchanged. A type name could also contain ERROR inside a string or identifier, so a careless global search-and-replace could touch text it should not. I will restrict the edit to the Messages.Type.ERROR token. Other severity members, probably WARNING and INFO, may also be renamed, so I will check this file and its siblings for any other all-caps severity uses. None appear in the parsing blocks I am editing.

Every other file in the project that uses Messages.Type.ERROR also needs updating. That includes the enum declaration itself and any code that compares against or switches on the severity, such as a handler that picks a log level or counts errors. Code that turns the severity into text, for log prefixes for example, will now print "Error" instead of "ERROR". I need to check whether any consumer or log parser depends on the uppercase form.

For tests, the build succeeding is the main guarantee. Beyond that, a test should feed a malformed attribute to the IfcEarthworksCut parser, say a bad owner-history reference or an unknown predefined-type enum. It should then assert three things: the success flag is false, exactly one message reaches the handler with severity Error, and the message text still reads "IfcEarthworksCut #<id> : Cannot parse Entry<IfcId> from" followed by the input. A valid line should produce no Error messages. That pins both the new severity name and the unchanged fallback behaviour.